When the server answers with a plain JSON object such as one carrying Result false and a Message, the client never reports a server error. The reply is not recognised as JSON, so the failure passes silently. Such replies should raise a ServerError to subscribers, carrying the request type and the server's message, so the game can react to rejected requests.

The JSON detection guard compares characters of text against strings with Equals, for example text[0].Equals("["). A char never equals a string, so the condition is always false and LitJson.JsonMapper.ToObject is never reached. The second alternative also checks for parentheses, not braces, so a JSON object would be missed even if the comparison worked. I will compare char literals directly and test for '[' … ']' or '{' … '}'. Once parsing runs, the ServerError payload becomes reachable. It currently reads pCheckServerError[3], but the error check describes its result as three entries: message, debug message and request. Indexing a fourth entry would probably go past the end, so the last slot becomes a literal code 0. I keep m_Type first and the slot order unchanged, because receivers index into the array.

A test should boot the server, return a plain JSON reply with Result false and a message for a login request, and check two things. The first thing seen should be ServerError, and its argument should carry the request type and the message exactly as receivers expect them. How the receiving side builds that argument from the payload still needs a look.